The doc comments on enDiagnosticColumn and NetworkTopologyTableIndices point readers to "002's" entity-reading and slot-lookup methods. Nobody reading the code can tell what "002" means. They should describe that code in plain words so the comments stay understandable to maintainers.

Two summary comments use the bare label "002". One is on enDiagnosticColumn, which names the topology table columns used by ReadEntitiesValuesIntoDatatable and the methods it calls. The other is on NetworkTopologyTableIndices, which holds the columns that GetSlotNumberFromSerialNumber reads by name. It is unclear what "002" stands for, and a reader cannot go from the label to the code it means. That defeats the point of the summaries. I want a plain-language phrase in place of the label and the rest of each sentence left as it is, so the method names still anchor the reference.

This touches only XML doc comments. The enum members, the static class and any runtime behaviour stay untouched, so there is nothing new for a test to pin down beyond the project still building cleanly. Other files in the project are not changing alongside this one, but they probably carry the same "002" shorthand in their comments. Those still need a look so the wording stays consistent across the project.